In the device configuration panel, turning on the stop-test option enables the stop button but leaves it invisible, because the button is created hidden. Users therefore cannot stop a running test. The stop button should appear when enabled, sit next to the test button at the same size, and vanish again when disabled. The info label should sit after it without overlapping.

Right now the StopTestComponentEnabled setter only sets _stopTestButton.Enabled. The button is created with Visible set to false, so enabling it has no visible effect. I'll have the setter set Visible along with Enabled. That ties showing and hiding to the enabled state, which is what callers expect from this property, and I don't need a second property for visibility. The getter can still read Enabled, since both values now move together through the setter.

Showing the button is not enough by itself, because the layout doesn't account for it yet. I'll override RealignControls. It first calls the base, then places _stopTestButton with the existing PlaceControlOnTheMainPanel helper, using TestButton's size and padding and anchoring it relative to TestButton inside PropertiesGroupBox. Then it moves ObjectTestingInfoLabel to just right of the stop button, 10 pixels past its Right edge and 7 pixels below TestButton.Top. The null check is there because the base class may call RealignControls before _stopTestButton is constructed.

One open point: the label is moved even while the stop button is hidden, which probably leaves a gap. That still needs a look. A test should check that toggling the property sets both Visible and Enabled, and that the label ends up right of the stop button.